The helpers that turn large numbers into short labels such as "2.5M" use throwaway local names. In UpgradeWingman the quotient for each magnitude band is called `temp`, and the sibling helpers in UpgradeProfit, UpgradePlane and SwitchPlaneDlg use `tmp`, `tmpStr` or `num1`. Please give these locals names that say what they hold, and use the same names across the upgrade classes, so the repeated band blocks are easier to read and compare. The labels players see must not change at all.

In UpgradeWingman, the formatter picks one of several bands. The bands are thousands, millions and billions, and then the bands starting at 1e12f that carry the letters T, P, E, Z, Y and S. Each band divides `num` by its lower bound, stores the result in a local `var temp`, and walks `temp.ToString()` one character at a time. An `isPoint` flag is set when the loop reaches the '.', the next character is appended, and the loop stops. That keeps one decimal digit, and a whole quotient is copied in full. The band letter is then added. The logic is fine. The problem is that `temp` hides the one fact a reader needs, which is that this value is `num` scaled down by the band's divisor.

I am renaming `temp` to `scaled` in every band of this method. UpgradeProfit and UpgradePlane get the same name for their `double tmp` quotient. Their `tmpStr` accumulator becomes `numText`, and the loop character in SwitchPlaneDlg becomes `c`. Matching names across these files let a reader diff the branches by eye and see that only the divisor and the letter differ.

The code itself suggests a bigger step. The same foreach block is pasted into every band and into several classes, so pulling it into one shared helper would be the natural cleanup. I am not doing that here. A shared helper would touch call sites and type choices: this file uses `var`, the others declare `double`, and the upper bands mix float literals such as 1e12f with `num`. Any of those could quietly change a result. This pass should be a pure rename, so the displayed text stays exactly the same. I am also leaving the existing comments and the band boundaries as they are.

The rename has edge cases to check. Each `scaled` is declared inside its own `if` or `else if` block, so the repeated declarations do not collide with each other. I still need to make sure no other local or field called `scaled` is visible in the method where it would now be shadowed. Every use has to change together, meaning the declaration and the `foreach` source in each band. A missed use would either fail to compile or, worse, bind to something else with the old name. I also need to search the rest of the project for other copies of this formatter that still use the old names, because more files change than the ones I looked at closely.

Since behavior should not change, tests should pin the output. For example, 2500000 should still format as "2.5M", a value with one decimal digit should keep exactly that digit, and a value whose quotient is whole should be copied with no point. I would also check one value just inside each band edge, such as 1000 and 1000000. Together these confirm the rename left the branch selection and the truncation unchanged.